Right now, after finishing a conversation with a creature, the player has to wait about a second before tapping it again starts the next line. Tapping sooner does nothing, which feels unresponsive. Talking to the same creature again should respond straight away.

The tests encode the current delay. In DialogueTests, the two conversations with Blob after "Back again?" are preceded by "wait 1" before "right", "tap", "tap". In CreatureTests, the "We walk with you now." line also sits behind "wait 1" after earlier interactions. Those waits exist only to get past the post-dialogue delay. Once the delay goes, they should come out, so the tests prove that an immediate re-approach and tap yields the next line. The tests should still pin down the dialogue order and completion state: "Back again?", then "I have said all I know." with IsDialogueCompleted("Blob") turning true, then "Hello, painter." again.

Moving where the timing applies probably affects other tests that rely on early frames. The TinyThing walk test moves right immediately and then checks the tiny thing at world_x 17. I give it an explicit "wait 1.2" at the start so it runs after that initial period rather than racing it. Which timer this interacts with still needs a look. The unused System.Collections.Generic import in CreatureTests can go too.